Setting a pollutant's water level through SetWaterLevel does not reach the pollutant setter in ExtranSim.dll. It calls the storage max-volume export instead, so the pollutant's water level never changes and that native call is hit with the wrong signature. Setting the level must actually update the pollutant.

Today the extern SetWaterLevel(int id_, double value_) in this pollutant wrapper is bound with EntryPoint "StorageGetMaxVolume". That is the storage volume getter, as the doc comment above it says. So every call passes an id and a double into a native getter that expects a different signature, discards the result, and never touches the pollutant. The getter right above it already binds to "PollutantGetWaterLevel", so the setter clearly belongs on "PollutantSetWaterLevel". The cause looks like a copy-paste slip. The doc comment only describes that wrong binding, so it goes away along with it.

I'll point the entry point at "PollutantSetWaterLevel" and keep the Cdecl convention and the managed signature. I still need to confirm that ExtranSim.dll exports PollutantSetWaterLevel with an (int, double) signature. Other wrappers in the project probably have similar copy-pasted entry points, so I'll check their declarations too. A test should set a pollutant's water level, read it back through GetWaterLevel, and check that the two match. It should also check that the storage max volume is not disturbed.